The enemy-party member fields have misleading names. `nations` actually holds character icon ids, with the member's own id first. `nationLv1` is the member's level, and `fortressCpk` is the deck's CPK path. The same misnaming runs through the enemy data's `Nations` property and the parameter manager's init call. Rename all of these to describe what they hold, so the field loading code reads correctly. Behaviour must not change.

Today `cEnemyMember` has fields named `nations`, `nationLv1` and `fortressCpk`. The party code fills them with `new int[] { (int)m_Enemy[i] }`, `m_Level[i]` and `data.DeckCpk`, and the doc comment already explains them as icon ids, a level and a load path. The field resource loader passes them to `initEnemyData`, adds the cpk to the load list, and picks the thumbnail with `Nations[0]` through `CharacterIconManager.getTex`. Nothing about nations or fortresses is involved, so the names only mislead. I'll rename the fields to `iconIds`, `level` and `deckCpk`, and update the summary comment to match.

A rename is all that's needed. The types and the assigned values stay exactly the same. The other uses have to change in the same step or the build breaks. That means the loader's three loops (the members, `EHELP1` and `EHELP2`), the `initEnemyData` parameter, and the enemy data's `Nations` property with its `m_Nations` backing field, which become `IconIds` and `m_IconIds`. The default `{ 0 }` stays the same. I should also search for any other readers of `Nations` or the old member fields, such as serialized data or reflection. A check should confirm that thumbnails and deck loads still resolve as before.